In the auditing facade over the partner patient-access API, several local names for output parameters describe the wrong thing. The values from GetMatchedPatient, FileRecord and InitializeWithID are named as if they meant other things. A comment even says FileRecord has no separate error output, when that output is its error. Anyone reading or maintaining the audit and logging code is misled about what is being recorded. The names and comments should say what each partner output really holds. Runtime behaviour, audit keys and returned values must stay exactly as they are.

The facade wraps each partner call in an audited callback and unpacks the out parameters into locals. It logs them, adds them to auditItems and passes them positionally into a result object. For three calls the local names do not match what the outputs hold. GetMatchedPatient names its third output demographicsXml, although it is the set of matched patients. FileRecord names its error output response. InitializeWithID names its four informational outputs accessAgreementPresent, availabilityText, smartcardPhotoMode and additionalInfo, while they carry the CDB, product name, version and login id. These names probably came from a different method's signature, and I want to confirm the intended meanings against the declaration of IPatientAccessALTATECWebV4_3 before I settle on them.

The worst case is FileRecord. A comment there explains that it "has no separate error output", so its response text is audited and logged under the error name. That explanation only exists because the output was misnamed. Once the local is called error, the audit entry under "error", the LogPartnerApiCallResult argument and the value returned in the result all read naturally. The comment becomes wrong, so it goes. Leaving it would make the next reader think some special mapping happens there.

I am renaming only the locals and not restructuring anything. Out arguments bind by position, so renaming them cannot change which value lands where. Every audit key stays the same: "callResult", "error", "outcome", "duration" and "sessionId". The order of arguments to each result constructor also stays the same, so the returned objects carry identical data. I could also rename the audit keys or the result types' members, but that would change what downstream audit consumers see. That is a separate decision, so I am leaving those keys untouched.

Nothing else has to change for this to compile, since these are locals inside the lambdas. The result types created with new(...) take these values positionally, though. If their property names also carry the misleading meanings, they need a separate look. I would at least check the record constructed from InitializeWithID, because it takes the four renamed values in the same order. The audit item for InitializeWithID's outputs is unchanged in what it records.

One thing to watch is the type of each output. The GetMatchedPatient and InitializeWithID locals stay declared as object. FileRecord's outputs use var, so their types come from the interface's out parameters, and renaming them does not alter that. The null handling stays the same: error?.ToString() ?? string.Empty in the audit, and error?.ToString() in the result. A null error output is therefore still recorded as an empty string and returned as null.

For tests, since behaviour should be identical, I would pin the mapping rather than the names. For FileRecord, a stubbed patientAccess returns a distinctive string in the error output. The test asserts it appears under the "error" audit key and in the returned result's error slot. For GetMatchedPatient, the matches object passed out by the stub should come back unchanged in the result. For InitializeWithID, four distinct sentinel values should come back in the same positions, and sessionId, error and outcome should still be audited and returned as before. If such tests already exist, they should pass without modification. That is the real check that this is a pure renaming.